The terminal settings page has no automated coverage. It is where a till is set up: the machine's own terminal, its basket limit, its e-archive invoice series, which cash boxes it may use, and any further terminals. A silent break there leaves shops unable to configure registers. I want a test that drives the page the way a user does after the settings login. It should check that every save reports success, that the terminal and terminal–cash-box tables hold the right values, and that a freshly opened page shows those values again.

The test class already drives settings pages through the helpers `InProgramSettings`, `Field` and `Click`, and earlier tests use them on other pages such as the fuel page. `InProgramSettings(2, ...)` probably navigates past the settings login to the page at that index and collects the message boxes shown. I still need to confirm that index 2 is the terminal page. `TestDatabase.Enable()` and `LoadPlugins()` give a real database, so I can check TBL_TERMINAL and TBL_TERMINAL_KASA directly rather than trusting what the UI says.

The page should open with this machine's terminal selected. I read the `SelectedTerminal` property by reflection and compare its `TerminalMakineKodu` with `AppServices.TerminalMakineKodu`. That checks the page keys off the machine code, not off whatever row happens to come first. Then I run the real user flow. I set `txtMaksimumMiktar` to 25 and `metroEArsivSeri` to "ARS", then save. I tick one existing cash box in `checkedKasaBox`, found by its `KasaAdi`, and save the links. I clear the form with `btnTemizle_Click`, enter "İkinci Kasa" as a new terminal name and save again. Clearing first matters, because otherwise the second save could overwrite the selected terminal instead of adding one. Using a Turkish dotted capital İ also exercises storing non-ASCII text.

The assertions need to pin down exactly what should happen. There should be three `Message_IslemBasarili` messages and nothing else, so an error or warning dialog would fail the test. The machine's row should have `Maksimum_Sepet_Miktar` 25, `eArsivFaturaSeriSira` "ARS" and `eFaturaAktif` false. That last check catches the save flipping unrelated flags. The links table should contain exactly the one chosen cash box for that terminal, which rules out duplicate or stale links. Exactly one terminal should be named "İkinci Kasa". Counting rather than testing for existence would catch a double insert.

Finally, I host a new `TerminalUC` in a form and show it. It should display 25 and have only the chosen cash box checked, which proves the page reloads from the database instead of keeping its state in memory. No production code needs to change for this. If any assertion fails, that is a real defect to fix separately.